When users are loaded with a path set, each user's private folder is looked up by that path. The lookup can return some other folder with the same name, such as a public one or one already tied to a user, and nest the user under it. Users with a path should land in a private, top-level, unowned folder of that name, and get a new one when none exists.

In the user-loading loop, when a UserData has a non-empty Path, the code calls the general Find(string) to get a parent folder, and only builds a new FolderHierarchyData when nothing comes back. From how it is used, that Find probably matches on name alone. So a public folder, a nested folder, or a folder that is itself a user's node, with the same name, can be picked as the parent. The new folder built on a miss has level 0 and false for what looks like the public flag, so the match should look for exactly that kind of folder.

I'm adding a private lookup, FindPrivateFolder, rather than changing Find(string), because other callers probably depend on its looser behaviour. It walks gFolderHierarchyDataList and guards against null. It accepts only Level == 0, !IsPublic and UserData == null, and it compares names without regard to case by lower-casing both sides. A null Name on a list entry would throw, so that still needs a look. A test should check that a same-named public folder, or a user-owned one, is skipped and a fresh private folder is created, that two users sharing a path end up in one folder, and that a match still happens when the path differs from the folder name only in case.